Copying a tube order and pasting it into several rows of the order grid goes wrong. Each paste writes the target row's identity, state and creation time onto the one shared copied object, so the rows filled from it can end up tied to whichever row was pasted last. Saving an earlier row may then update the wrong order. An order's identity should be fixed once the order is made. Copying should give an independent order with no identity. Each paste should give its row its own order, carrying that row's identity, without changing the copied source.

Today, copying sets the copied order's state to Start, clears its Identifier, and stores the object in orderViewModel.CopyTubeOrderData. Pasting onto an existing row takes that same object, writes the target's TubeOrderState, Identifier and CreateTime onto it, and passes it to FillOneRow. A comment already admits that each later paste overwrites those three fields again. FillOneRow probably keeps the object as the row's Tag, since GetDataFromUI reads Identifier and CreateTime back from the Tag. If so, two pasted rows share one instance carrying the last target's identity, and saving the first row updates the second order. On the copy side, whether the cleared object is also held elsewhere, such as another row's tag, still needs a look.

The root cause is that Identifier can be reassigned after construction. I plan to make the identifier a constructor argument of TubeOrderData and remove the setter, so code that needs a different identity has to build a new object. That change sits in the type's own file. I will add a small private helper in this form that copies every field into a new TubeOrderData under a given identifier. Copy then uses it with an empty identifier, and paste uses it with cd.Identifier before setting state and CreateTime on the fresh object. Simply cloning at paste time while keeping the setter would fix this case, but it would leave the same trap open for every other caller. Fixing identity at construction makes the mistake impossible to write.

The other construction sites have to change too. GetDataFromUI now passes the Tag's Identifier, or an empty string when the row has no TubeOrderData tag, which keeps the documented rule that an empty Identifier means a new order. The blank-row builder passes string.Empty. Callers in other files that use the parameterless constructor or assign Identifier will no longer compile and need the same treatment. The helper copies fields one by one, so a field added to TubeOrderData later must also be added there. It is a shallow copy: PatientInfo and AnalyseItems stay shared between the copied source and each pasted row. That is probably harmless if rows only read them, but it is worth checking.

A test should copy one row, paste it into two existing rows, and check three things. Each row's tag must carry its own Identifier and CreateTime. CopyTubeOrderData must still have an empty Identifier and state Start. Saving the first pasted row must update only its own order. A row without a tag should still produce an empty Identifier.